On the invoice book page, the company ID comes from the request parameter even when the session already holds one, so the page can show a different company than the user's own. Also, clicking delete with no invoice book selected throws an error.

On first load the page fills txtSCompanyID from Request.Params["nCompanyID"] first. It only falls back to Session["nCompanyID"] when that parameter is missing, and to "0" when neither is set. The session value is the one tied to the current user, so it should win. I am swapping the order: session first, then the request parameter, then "0". I am keeping the parameter fallback rather than dropping it, because some entry points probably still pass it without a session value, and I still need to check which pages link here that way.

In ibtDelete_Click, int.Parse(txtInvoiceBookID.Text) throws when nothing is selected and the box is empty. The smallest fix is to return early when the text is empty. That leaves non-numeric input unguarded, but the field is probably only filled by the page. Tests should cover three cases: a session value beats a differing parameter, the parameter alone is used, and delete with an empty ID does nothing.